The menu and store buttons in the mission dialog jump straight to the first scene and skip the black fade transition that AutoFade should play. Going back should fade out and in smoothly, like other scene changes, and not cut abruptly.

Right now both ClickBtnMenu and ClickBtnStore play the click sound and then call SceneManager.LoadScene(0) right before AutoFade.LoadLevel(0, ...). The direct load swaps the scene at once. That probably tears down or cuts short the fade that AutoFade is trying to run, so the player gets a hard cut. Scene 0 may also end up loaded twice. The fix is to drop the direct SceneManager.LoadScene call and let AutoFade.LoadLevel do the load with FADE_TIME and black. I'd rather not keep the direct load and tweak AutoFade. AutoFade already takes a scene index, so two load paths for one action make no sense.

In ClickBtnStore, PlayerPrefEncryption.SetString("000000x14", "true") still runs after the call. It now happens as the fade starts, not after the scene loaded, so I'm updating the comment to say so. The flag should still be written before scene 0 reads it. That depends on AutoFade loading asynchronously, which probably holds but is worth checking. I should also check whether any other scripts still pair LoadScene with AutoFade. A manual check should confirm a single fade and a single load of scene 0, and that the store flag is set when the first scene starts.